The copy method on miveRenList keeps the copy it builds in a variable called `x`. Across roughly a dozen property assignments, a single letter makes it harder to see at a glance which object is the new copy and which is the source. Please rename it to something self-explanatory so the method reads clearly, with no change in behaviour.

The method makes a new miveRenList. It is rebuilt from `_listXml` and `_listUrl` when XML is present, so Fields get parsed again. Otherwise it comes from the parameterless constructor. It then assigns `_listUrl`, Name, webID, Id, Title, `_webUrl`, the library and versioning flags, and ItemId onto the new object from the current instance, and returns it. All of that is correct. The only problem is that the target is named `x`, which tells the reader nothing about what it holds.

I rename it to `clone`, because that says exactly what the object is. I keep every line otherwise as it is: the same conditional construction, the same fields in the same order, the same return. This is purely a rename of a local variable, so no callers, signatures or other files need to change. I don't restructure the copying, for example into an initializer or a helper, because that would go beyond a readability fix. If there are existing tests for copying, they should still pass unchanged. Useful checks are that a list built with XML comes back with its fields re-parsed, and that one built without XML comes back with an empty field collection.